Several UI scripts name local variables after things they do not hold. In the module info panel, the first SpaceStation module the user owns is stored in a variable called `mark`, which hides what it is and why it matters for the max-quantity limit. Variables should be named for what they actually contain, with no change to how anything behaves.

In the module info code, the count text comes from the user's modules of the current type. The max-count text comes from `Calculator.GetModulesMaxCounts`, fed the `Level` of the first SpaceStation module returned by `GetUserModulesOfType`. The comment above says that module's level limits how many modules of each type the user may own. Naming that variable `mark` tells a reader nothing and invites confusion with other module types. The same kind of misnaming shows up in sibling scripts, such as a ScienceLab module held in `taurus` and an imperials cost held in `darkMatCost`, so this is part of a wider naming cleanup. I'll rename it `spaceStationModule` and touch nothing else.

The rename should not change behaviour. The line still reads `Level` straight off the `FirstOrDefault` result with no null check. That is a separate question and deserves its own look rather than being folded in here. The trailing "React level" comment is unclear, but I'm leaving it alone. A test only needs to pin down that `maxQuantityValueTxt` still equals `GetModulesMaxCounts` for the first SpaceStation module's level.